In the Pfr document view, saving a document to a file closes the document's own content stream. After that, saving again or reading the content fails until the document is reloaded. Loading a document with an embedded signature but no signer certificate also crashes. Repeated saves should work, and an embedded signature without a certificate should be handled without an exception.

The helper that writes a stream to a file copies the source into the file stream and then calls stream.Close() on the source. Callers pass in the document's live content, so a second export, or any later read of the content, hits a closed stream. I rewind the source with stream.Position = 0 instead of closing it. That gives ownership back to the caller and leaves the content readable. This is better than copying into a temporary stream at every call site. The Tax and Pribevio views have the same pattern and get the same fix. Where a caller really does pass a throwaway temp stream, that caller should dispose it itself.

In the embedded-signature branch, cert can apparently be null. The code still dereferences cert.RawData and cert.Thumbprint, which throws. I guard both uses. Signatur becomes an empty string, and CreateCatalog gets an empty SignatureEntity array, so the catalog is still rebuilt from the previous one. I leave the surrounding SignValid logic as it is. Tests should cover two cases. After saving, the content can be read and saved a second time. A null certificate gives an empty Signatur and a catalog built with no signatures.